The generated message classes in the IndexingMsg namespace, along with their siblings in other message namespaces, wrap every ProtoMember and ProtoClass id in a redundant explicit long cast, even when the literal already carries the L suffix. The result is noisy code, analyzer warnings about unnecessary casts, and output that doesn't look like what people write by hand. The generated output should pass these numeric ids straight to the constructors, with no change in behaviour or in the ids themselves. Keeping generated code warning-free matters because real warnings currently get lost among the cast warnings.

In this file the attribute lookup code is one large switch over member names. For each member, a nested switch on attributeName returns freshly built attribute objects. The PROTOMEMBER branches do this with calls like new XmlManagedMsg.ProtoMember((long)340160L), and the class-level PROTOCLASS branch does it with new XmlManagedMsg.ProtoClass((long)817804817L). An L-suffixed literal already has type long, so the cast is a no-op, and C# analyzers flag it as redundant. The related message files show the same habit in declarative attributes, for example [XmlManagedMsg.ProtoClass(((long)(1709422047)))], where the cast is applied to plain int literals.

The cause is mechanical. Whatever produces these files applies an explicit long cast to every id, whether the literal is suffixed or not. In this file every id already ends in L, so dropping the cast leaves the type exactly as it is. In the sibling files the literals have no suffix, and there the cast goes away completely. Those files then depend on the ProtoMember and ProtoClass constructors accepting the int argument, either through an int overload or through the implicit int-to-long widening conversion. I expect widening to handle it, but I still need to check the constructor signatures in XmlManagedMsg to be sure no overload set makes the call ambiguous or picks a different overload.

I am choosing to delete the cast rather than take the other obvious route of deleting the L suffix and keeping the cast. The suffix is what states the type explicitly in this file, and it is the idiomatic form. Leaving both would just keep the warning. Across the other files I am happy to have bare int literals in attribute arguments, because attribute constructor arguments have to be constants anyway and the conversion is done at compile time.

Values are the main edge case. Every id here sits well within int range: the largest member id in this file is 16675810L and the class id is 817804817L. Even for the unsuffixed sibling literals, such as 1709422047, the values stay below int.MaxValue, so none of them would fail to compile as int or silently change meaning. I must not alter any digit. The comment next to PROTOCLASS warns that the number has to match the one passed to Cdef in getClassDef and the ProtoClass attribute on the class, so 817804817 has to stay the same in all three places. The remaining switch arms, including XMLATTRIBUTE, SUPPRESS, SENSITIVE, TEXT, COMMANDPARAM, READONLY, LIST and XMLELEMENT, are left as they are.

Other files change in the same way, both the declarative attribute sites and the imperative switch-based lookups that use the differently named enum members such as ProtoMemberAttribute. Since these files are probably regenerated, the template or generator that writes the cast probably needs to be updated as well. Otherwise the next generation run will put the casts back, and that is worth looking at.

A test should confirm that, for a sampled member and for the class, the attribute returned by the lookup carries the same numeric id as before. It should also confirm that the declarative ProtoClass id still matches the one returned from the switch and the one registered through getClassDef. A clean build with the redundant-cast analyzer enabled should report no warnings for these files.